The editor window class that opens the sidewalk and texture UV editor has an unreadable name (OOCQDCQCOO). That makes the code that opens or holds it hard to follow and maintain. The class should carry a descriptive name, and every place that uses it should be updated so the editor behaves exactly as before.

Right now the road editor opens the texture config window by checking OOCQDCQCOO.instance. If it is null, it creates a new instance through ScriptableObject.CreateInstance; otherwise it reuses the existing one. It then sizes the window to 500 by 400 and titles it "Texture Editor". The roundabout editor's "Sidewalk UV Editor" button and the modular-base helper OQQODOQODC open the same window the same way, and QDOQDOOQOQDDD holds it in a guiEditor field. The class name tells a reader nothing about what the window does.

I'm renaming the class to SidewalkUVEditor. I'm doing a pure rename rather than adding a wrapper or alias, because the type is used directly in a handful of places. The class declaration, the static instance field and the constructor that assigns instance all change, along with every typeof, cast and field type at the call sites. Because guiEditor is a field of a [System.Serializable] class, its type change probably doesn't affect stored data, though serialized references are worth a quick look. A test should confirm that the project compiles and that each entry point still opens or reuses a single window.